Two UIControl coroutines are broken. The generator that leaves the Photon room and starts loading "Loading 1" can't be built from a UIControl or enumerated, and its enumerator has no UIControl to start the load on. Another UIControl routine stops on its first step, so its later states never run. Both should run to completion.

The aoz generator only has its nested enumerator apa. It has no constructor taking the UIControl and no GetEnumerator override, so callers cannot create it with an owner or get an enumerator from it. Inside apa, MoveNext calls enx.StartCoroutine_Auto, but enx is declared on neither class. I'll give aoz and apa each an enx field and a constructor that stores it. Then GetEnumerator can hand a new apa the same UIControl, following the pattern InventoryControl.oh/oi uses for its owner. The comment next to that call says the load runs on enx rather than on the enumerator's owner, keeping it alive if the UI object is destroyed. That is wrong, because enx is the owning UIControl, so I'll drop the comment.

The other enumerator's switch starts at case 2. A new enumerator sits in state 0, finds no match and returns false at once, so states 2, 3 and 4 are never reached. Adding case 0 as a YieldDefault(2) makes the first MoveNext yield and continue from state 2, as the existing cases do. A test should check that aoz enumerates through an apa bound to the same UIControl. It should also check that the second routine keeps returning true past its first MoveNext and gets into its later states, instead of ending right away.